A prepaid gift card return is sent under the regular credit merchant ID and invoice number rather than the gift ones, so it goes to the wrong account. Separately, when a credit or gift transaction call fails for a reason that isn't retried, the error is silently swallowed. Returns should use the gift settings, and unhandled failures should reach the caller.

The gift return path calls BuildTransaction with cMercurySettings.MerchantId and cMercurySettings.InvoiceNumber. Those are the credit settings. Because gift cards have their own Gift_MerchantId and Gift_InvoiceNumber, the return goes out under the wrong merchant. I'll switch that call to the gift values and leave the tran type, "PrePaid", "Return" and the amount conversion as they are. The other gift operations should probably be checked to confirm they already use the Gift_ settings.

In both the credit and the gift processing methods, the catch block tests a condition and, when it matches, retries the call through client.CreditTransaction or client.GiftTransaction. Any other exception falls through. TransResponse then stays at whatever it held, and the code goes on to log and parse as if the call had worked. I'll add an else that rethrows with a bare throw so the stack is kept. Callers such as the return path already wrap this in try, but how they handle the propagated exception still needs a look. Tests should check that a non-retry failure reaches the caller and that a gift return carries the gift merchant ID and invoice number.